Running this sprint 53 migration on a database that still has the old `r4` and `r4_checks` tables renames the tables but leaves the columns alone. `r4_state`, `r4_state_type_id` and `r4_id` keep their old names. The column renames should happen on a first run against the old schema. A rerun against an already renamed schema should still work.

Up() renames the tables first, then guards each column rename with a check such as `Schema.Table("reports_v2").Column("r4_state").Exists()`. The `Execute.Sql` statements are probably queued and run in order after the table renames, so writing them against `reports_v2` and `report_checks_v2` is fine. The `Schema` checks are different. They most likely query the live database while Up() is still building the migration, before any rename has run. On a database that still has `r4`, the check against `reports_v2` finds nothing, and the column rename is silently skipped. The doc comment says the column checks look tables up by their new names, which is the mistaken assumption. I'll reword it so it says that the column statements are what refer to the new names.

I won't try to reorder the work or split it across migrations. Instead, each guard will accept the column under either table name: the new one, for reruns or partially migrated databases, and the old one (`r4` or `r4_checks`), for a fresh run. The SQL itself keeps targeting the new name. If neither table has the column, the rename is still skipped. A test should run the migration against a schema with the old table names and assert that all three columns come out renamed. A second run against an already migrated schema should do nothing and raise no errors.